The intersection editor does not build. The GeoJSON import dialog sets dialog states by names the shared dialog-state enum does not have, and it imports namespaces that do not resolve. Other editor files have the same kind of mismatch. I want the import dialog to compile and to behave as before, so the editor's non-WPF jobs, such as the GeoJSON merge import, can be built and tested.

ImportGeoJsonViewModel sets State to DialogState.Editing in its constructor and to DialogState.Accepted in ExecuteOK, just before ReadFileContentFromCurrentLocationPath and TryClose. When the file picker in SelectGeoFile returns null, it sets DialogState.Canceled. The enum the project compiles against uses INIT, OK and CANCEL, so all three assignments fail. The using directives for Common.DataUtility, Common.DataUtility.ConversionMethods, Common.Model and J2735.CTL either do not resolve or are unused; either way the file does not need them.

I will map the states one to one: Editing becomes INIT, Accepted becomes OK, Canceled becomes CANCEL. I will not reshape the flow. That means State still becomes OK before the file is read. The comments that name these states get the new names so they match the code. I will not add an alias or a translation layer; the enum in use is the one to follow. Other editor files need the same kind of alignment, for example ObjectType.Connection and ObjectType.Intersection, and the InfoLevelEnum and InfoTypeEnum members. The remaining code still needs a check for leftover references to the old names. A test should pin down that a new dialog starts in INIT and that a cancelled file selection sets CANCEL without changing FilePath. It should also run the merge-import comparison without WPF, so the project build itself is covered.